The Apple sign-in device tests currently complete the redirect by reaching into the web view and navigating it directly. We want these tests to complete that redirect the same way across tests, through the device abstraction the tests already use for taps, waits and back, rather than a specific web view.

Right now, after the test checks that the browser URL starts with the Apple sign-in address, it builds the AppleSuccessRedirect URL with the encrypted identifier. It then calls FollowLink on the browser object with isRedirect: true. Other tests do the same thing by casting Device.Find("webView") to WebView. Each test is therefore bound to a particular web view instance and to the redirect flag. Sibling tests are also moving away from poking internals: they now tap "Allow" or "Deny" instead of calling ActivityThread.AnswerPermissionRequest. Following the link through Device fits that direction.

So I call Device.FollowLink with the same URL string and drop the isRedirect argument. I assume the device-level method treats this like an external redirect, but I still need to check how it behaves. A browser-level flag with the same method is the other option, but it keeps every test tied to a web view handle, so I'm not taking it. The URL building and the Encrypt call stay the same. The test should still pin down that following the link leads to the BiometricsAskForAndroid prompt within ShownWithin, and then go on to AnswerFingerprintQuestion(false). Every other Apple login test needs the same edit.